The feature-mismatch page builds each feature's label from the short name in the FeatureSet catalogue, used as a format string. It decides whether a feature is installed by comparing catalogue long names plus extension. It should name a feature by its id and id extension and match on the id and extension directly, the same way the written-features summary lists features by id.

In FeatureMismatchStep, each unmapped feature's label comes from FeatureSet.GetShortNameByFeatureId(unmappedFeature.ViewModel.FeatureId). That name is used as a format string, with FeatureSettings.FeatureIdExtension as its argument. The installed check goes through Storage.ReadDevice.Features with SingleOrDefault. It compares GetLongNameByFeatureId(feature.FeatureId) plus the extension against unmappedFeature.Feature.LongName plus FeatureSettings.FeatureIdExtension. So both the label and the match depend on the catalogue. If a short name contains braces, the format call can probably break.

I'll build the label by appending unmappedFeature.FeatureId + unmappedFeature.FeatureIdExtension. The match will compare id plus extension on both sides. This agrees with the WizardPageViewModel summary, which joins ids with " | ", and the new FeatureStep, which joins each id plus its extension with " | ". The unmapped feature object must expose FeatureId and FeatureIdExtension directly, and I still need to check that its type has them. SingleOrDefault still throws if the device has two features with the same id plus extension, and I'll update the comment to say the key is the id. One edge case to note: because id and extension are simply joined, two different pairs could produce the same key. Tests should check the displayed label, that a device holding the same id and extension gets no NotInstalled text, and that a missing feature sets checkOneMoreTime.